When an edition has several document groups, saving it as PDF sends every group to the same file, so the output ends up holding only one group's documents. Each group needs its own PDF, named after the entity file plus the group's title, so that nothing is lost.

Today the save loop builds one FileInfo by formatting folder and file name with a hard-coded backslash. It then passes that same FileInfo to SaveAsPdfFile for every entry in this.Groups.Values. Inside a group, each document likewise saves to the file it receives, and each save overwrites it. So with several groups the file probably keeps only the last group's output. I'll build the path with Path.Combine rather than the manual separator. When this.Groups.Count is greater than 1, I'll derive a name per group: the base path without its extension, then " - ", then group.Titre, then ".pdf". A single group keeps the plain name, so existing callers see no change.

The same overwrite happens one level down, across documents in a group, so I'll split those per document by Description in the same way. Titles and descriptions are not sanitized. Invalid path characters will make FileInfo throw, just as an unsanitized entityFileName does now. Two groups sharing a title would also collide. A test should cover several groups and check that one distinctly named PDF exists per group, and that a single group still writes the unchanged name.